Callers nearly always want modified values from the Player stat getters and the MatchSquad rating methods, yet each call must spell out true for every flag. Calls that read as plain "get the stat" should give the fully modified number without passing boolean arguments.

Today GetGoalkeeping, GetDefense, GetPossession, GetAttacking and GetFinishing on Player each take a required withMods flag and forward it, together with 1, to a second overload. On MatchSquad, GetDefensiveRating, GetMidRating, GetAttackRating and GetOffenseRating each need withMods plus a second flag (useDefTactic or useMentality). The common case is probably all-true, so call sites fill up with bare true literals. Giving these parameters a default of true keeps every existing explicit call compiling and behaving the same, while letting callers drop the arguments. I prefer this to adding parameterless overloads, which would double the method count.

One edge case: Player's one-bool overload and its two-argument sibling must stay distinct. A bare GetDefense() resolves only to the one-bool overload, since the other needs its second argument. Other call sites still need a look if they should be simplified. A test should check that the no-argument call matches the explicit all-true call.